In the Sale Return screens, every place that shows a stored picture calls the static helper on UI_UtilityMethods_Erp and passes the picture value in as an argument. This includes the voucher's picture box and the Picture column in both grids. Other display conversions next to these calls, such as SetValue_WithDecimal_2, are already written as calls on the value itself. The picture conversion should be written in that same style so the screens read consistently. What the user sees must not change.

In this screen, pictureBox1.Image is set from dt.Picture, and the ClmPicture cell of DTViewSaleReturn is set from data.Picture. Both go through UI_UtilityMethods_Erp.GetImageForPictureBox. The lines around them call the formatting helpers on the value directly, for example data.DiscountAmount.SetValue_WithDecimal_2(). So the image call is the one statement that reads differently. I plan to switch to data.Picture.GetImageForPictureBox(). For that, GetImageForPictureBox has to be usable as an extension on whatever type Picture is, probably a byte array. If it is not already, I mark its first parameter with this and make sure its static class is in scope in these files. I still need to check how it is declared. The other Sale Return screen fills the ClmPicture column of DTViewList the same way, so I change it too. That keeps the pattern uniform across the module.

Behaviour has to stay identical, and that includes an empty or missing picture. An extension method runs with a null receiver just like a static call does. Whatever the helper does now for null or empty data stays the same. A test should pin this down: null, empty and valid image bytes should give the same Image result through the new call as through the old static form.